The generated view base classes are full of redundant casts. Event handlers are wrapped in (Action) when subscribing and unsubscribing. Search results are cast to the type they already have, and null arguments are cast explicitly. The noise makes these files harder to read and review. The goal is to drop the needless casts while keeping behaviour identical, including handlers detaching correctly on Dispose.

In this view, InitializeComponent attaches OnCloseBtnClicked, OnOkBtnClicked and OnInfoBtnClicked to the Clicked events of _closeBtn, _okBtn and _infoBtn, each wrapped in an explicit (Action) cast. Dispose removes them the same way, guarding each button with a null check. The cast adds nothing. Probably the handlers are parameterless void methods and Clicked is an Action-typed event, so C# converts the method group implicitly. I should confirm that Clicked on Pulse.Scene.ButtonNode is declared as Action and that no overload makes the conversion ambiguous. Only then can I drop the cast here without picking a different delegate type.

The main edge case is unsubscription. Removing a handler relies on delegate equality. A method-group conversion to the same Action type on the same target compares equal whether or not it is cast, so the existing comment in Dispose still holds and the null guards stay as they are. I apply the same cleanup across the other generated views as well. That covers the AbstractButtonNode casts around Clicked, the casts on BfSearch<T> results, and the GameComponent cast on root in the constructor. Because Log.Trace and Log.Info take a null argument, I need to check that removing the Exception cast leaves no overload ambiguity. A test should pin that clicking each button raises its handler, and that after Dispose further clicks do not.